In the player script, the pending-hop flag is a field called `i`, which says nothing about its purpose. Someone reading the physics update or the tap handler `ziblama` has to work out its meaning. The field should have a descriptive name so the jump logic is easier to follow, and behaviour should stay the same.

The player class keeps a private int `i`. `ziblama` sets it to 1 when the player taps. The physics update checks `i >= 1`. If the player is below 3.5 on y, it clears the flag to 0, plays the sound, zeroes the velocity and does the hop. If the player is at 3.5 or above, the flag stays set until the player falls below. So `i` is really a pending-jump request, and its one-letter name hides that. It also looks like a loop counter, which invites misuse.

I'm renaming it to `jump`. Because the field is private and has no serializing attribute, the rename should stay inside this class. I'll update the declaration, the check, the reset and the assignment in `ziblama`, plus the comment that mentions it. I'll keep it an int and leave the `>= 1` check alone, so behaviour doesn't change. Any test should pin down that a tap made above 3.5 still fires once the player drops below it, and fires only once.